The ChatColor palette code repeats the literal 16 for the table size and range check, and uses a bare cast of 15 for White. These magic numbers can drift apart from the named color constants. The code should use the existing named values, so the palette size and the fallback color have one source of truth.

Right now the static m_colorArray is sized with a literal 16, ToColor(int) rejects indexes with a literal 16, and the out-of-range fallback in the accessor returns (ChatColor)(byte)15 with a comment saying it means White. The type already has named constants, and the comment on the fill routine says the index order must match them. I want to use Count for the array size and the upper bound, and White for the fallback. Then if the palette ever changes, these stay in step with the constants. I am assuming Count and White are defined in this type with values 16 and 15. If they are not, I need to add them or check their values. Because the array size now depends on Count in a static field initializer, Count has to be a const or be initialized before that field. Otherwise the array would be sized zero, so I need to check how Count is declared.

Behaviour should not change. The accessor still turns values outside 1..15 into White, and that includes Black. That 1..15 check keeps its literal bounds, and I could tie those to constants too. ToColor still returns m_colorArray[0] for a negative index or one at or above the table size. Tests should pin this down. ToColor(-1) and ToColor(Count) should return entry 0. ToColor(Count - 1) should return the last entry. A stored value of 0 or 16 should read back as White.